Game scripts cannot send SmartFox requests themselves. Calling `GetSmartFox():Send(...)` from Lua fails, so a script cannot search for rooms by a room variable. Scripts should be able to build and send such a search, and the views should still receive the rooms it finds.

Today the `FoundRoomsReachTheViews` test only shows that a search sent from C# reaches the views. It builds a `FindRoomsRequest` whose match expression is `IsUseGold` equal to 0, ORed with a room name starting with "Lob", and it expects "Lobby" and "Table". No script takes part. The Lua wrapper for `Sfs2X.SmartFox` registers its type table but exposes no members, so a script that gets the client through `NetworkManager.Install:GetSmartFox()` has nothing to call. Rather than adding a narrow room-search helper for scripts, I'll bind `Send` itself on that wrapper. It takes any `BaseRequest` and pushes only a success flag, because `Send` returns nothing. That way every request type a script can build can go out the same way.

I'll rewrite the test so that a Lua chunk builds the request with `SFSFindRoomsRequest` and `SFSMatchExpression` and sends it. Those constructors and `SFSNumberMatch` probably already exist for scripts, but I still need to check. The script matches on the variable alone, with no name clause. The test should pin that only "Table" comes back, which confirms the variable match travels intact from script to server to views.